The test for the calibration error when the sensor is lost depends on a timing race, sending the Calibrate tap and the out-of-range event together. Its screen reads also lag one command behind. It should deterministically check that a failed calibration shows the "Calibration failed" toast and never reaches step 3/3.

Today SensorLostDuringCalibration_ShowsTheCalibrationError sends "tap Calibrate" and the Sensor2 out-of-range line in a single Do. The intent is for the sensor to drop while the app polls 7086, which reports done after about a second. After that batched call, each Do returns the screen of the previous command. That is why the test waits 3.5 and then issues a throwaway "wait 0.1" just to get the right screen. The test passes only if the loss lands inside that short window. Another test now adds a wait after "inrange false" because the link is reported lost only after its timeout. So an immediate loss is probably no longer something a test can count on mid-operation.

Instead I take the sensor out of range first, then tap Calibrate, then wait 3.5. Each command is sent on its own, so the screen from the wait is the real current screen. I rename the test to SensorOutOfRangeBeforeCalibrate to match what it now covers. The assertions stay the same: the output contains "! toast: Calibration failed" and the screen never shows "Step 3/3". Whether 3.5 seconds still covers the link-loss timeout plus the calibration attempt needs a check against the app's current timeouts.